In CampaignMapScreen, the code that hooks handlers onto DXAnimation callbacks is hard to read. It copies the animation into a temporary local, then reassigns OnFinished through a cast of Delegate.Combine. This hides what the code does: add a listener when the content slide ends. The code should read as a plain subscription, with the same behaviour: existing handlers are kept and the research and hero tutorials still wait for the slide to finish.

Today, when the current section is Research or Hero and the account has not yet seen that panel's tutorial, the code copies this.contentRoot.Animation into a local. It then assigns OnFinished to a cast of Delegate.Combine of the old value and a new Delegate_OnAnimationFinished. For Research the new delegate is OnAnimationCompleted; for Hero it is an anonymous delegate that calls ShowHeroTutorialNextFrame. That is an expanded spelling of +=. Combine keeps any handlers already attached and appends the new one, and a null existing value is fine, exactly as with +=. So I can write this.contentRoot.Animation.OnFinished += directly and drop the temporaries. I keep the explicit delegate construction so the types stay obvious. The only subtle point is that the Animation property is still read once, not twice. Each += statement evaluates the Animation getter once and then reads and writes OnFinished on that same object, so the result is the same.

The same pattern shows up elsewhere in the class: the card flip's OnFinished, the map clip's OnFinished/OnAdvance, null-checked callback locals that become ?.Invoke(), and the NTimesPlayed increment. I'm tidying those alongside. A test should check that both tutorials still fire once after the slide ends and that previously attached finish handlers are not lost.